Copying a one-day menu to a new menu does not carry over its item-menu rows. Inside the copy loop a command is built for each row but never run, and it is built from the wrong SQL text. The follow-up step that marks the related meal-menu masters as displayed also fails: it uses Access-style UPDATE…INNER JOIN…SET syntax that PostgreSQL rejects, and it sends the wrong text anyway. Copying a menu should produce complete item-menu data with fresh IDs, and the copied meal menus should show up as displayed for the correct group.

In the copy routine, the loop over item-menu rows creates an NpgsqlCommand from `cmdText1` and only bumps `itemMenuMasterID` and `ret`. It never calls `ExecuteNonQuery`, so no OneItemMenuData rows are written. `cmdText2` is the text meant for this step, so I use it and execute it. The counter increment and `ContlorNewManageer.SetContolor("controlitemmenudataid", itemMenuMasterID)` keep their current behaviour.

The display-flag step builds its SQL into `cmdText` but then passes `cmdText1` to `DB.GetCommand`, so its own statement never runs. The statement would fail on PostgreSQL in any case. It is a multi-join UPDATE with a self-aliased `OneMealMenuMaster_1`, parenthesised join chains and a trailing SET, which is Access syntax. I rewrite it as a plain `UPDATE OneMealMenuMaster SET Displayflag = True`. It is limited by group code and by `MealMenuMasterID IN (subquery)`. The subquery joins OneMealMenuData to OneItemMenuData for `OneDayMenuID = NewId`. PostgreSQL's `UPDATE … FROM` would also work, but the IN subquery is clearer. It also cannot update the same row twice when several items share a master. The old join passed through OneDayMenuData and a second OneMealMenuMaster alias. Neither changes which masters are selected, so I drop them. Because the alias goes away, `GetSqlUpdateAdd` is called without a table argument. Group filtering moves to `DBService.SetWhereGroupCode("OneMealMenuMaster", pGroupCode)`, so the explicit group is applied to the updated table. Finally, the command is built from `cmdText.ToString()`.

The INSERT builder for OneItemMenuData appends `itemMenuMasterID + 1` without storing it. I change it to increment the variable and then append it, so the ID used and the variable agree. I still need to check how that variable relates to the loop's own `itemMenuMasterID++`. If it is passed by reference or is shared state, IDs could advance twice per row. If it is a local copy, the change only makes the builder internally consistent.

A test should copy a day menu that has several meals and items. It should then check three things. Every source item row has a counterpart under the new IDs. The IDs are unique and the stored controller value matches the last one used. Only the masters linked to the new day and group have Displayflag set to true.